The embedded conversion data files carry no mapping rows, so loading conversion data for any type gives an empty table and the estimating-means transform has nothing to map with. A run should be able to supply the real per-type mapping data from a folder outside the assembly. When no such folder is given, it should keep reading the embedded file as it does today.

Today the loader builds a manifest resource name from the conversionDataType enum, in the form Sage.EstMeansTransform.Data.<type>.xml. It opens that stream from the executing assembly and hands it to m_baseConversionData.ReadXml. Because the shipped XML has no rows, the table comes out empty. I'll let the run name a folder through the SAGE_MEANS_CONVERSION_DATA environment variable and look there for <type>.xml. I use an environment variable rather than adding a path parameter because that keeps every caller and the method's signature unchanged.

Edge cases: if the variable is unset or empty, or the file is missing from that folder, the code falls back to the embedded resource, so behaviour with no setting stays the same. The file name uses the enum's ToString, the same way the resource name does. The stream is never disposed here, and the file handle probably deserves a using block. The File and Path calls need System.IO imported in this file, which still needs a check. Tests should check that a file in the folder wins, and that an unset variable or a missing file reads the resource.